Cross-room tests (items and popups, gem collection, the exit door) are moving into a separate test class that builds scenes from the room-1 setup plus the shared item and door helpers. The per-room setups for rooms 2 to 5 are still exposed to the whole test assembly, though they seem to be needed only by their own class. The shared surface should match what other tests actually use.

Right now `R2`, `R3`, `R4` and `R5` in `Rooms1To5` are declared `internal static`, so any test class in the assembly can call them. Each one builds the objects for a single room: the door zoom and lock for room 2, the bell with its hinge for room 3, the rod and its zoomed view for room 4, the wheel background and pots for room 5. The walkthrough tests in the same class then drive those rooms through to `Room.Leave`. The new cross-room test class reuses `Rooms1To5.R1()`, `Rooms1To5.Item` and `Rooms1To5.Door`, and nothing else from this class. So R2 to R5 have no outside caller I know of, and leaving them internal suggests they are a shared API when they are not.

I'll make the four of them plain `static`, which is private. I'm not merging them into the new class or making the helpers more general, because they only describe their own room. I don't need to search the project for other callers, since the compiler will flag any I miss. R1, Item and Door have to stay reachable, and I should confirm their access level rather than assume it. The check is that the whole assembly compiles, the room walkthroughs in this class still reach Scene3, Scene4 and Scene5, and the new class still builds its scenes.